In MapManager, area and stage numbers are written as bare integers. Endless is 7 and bonus is 8, and elsewhere area 1 and stage 1 turn the rival off. Nothing tells a reader what these numbers mean, and if the area numbering ever changes, every copy has to be found and edited by hand. I want MapManager to refer to areas and stages through the project's shared named definitions, so that its intent is readable and it stays in step with the rest of the game. Behavior must not change.

Today MapManager reads SELECT_AREA from PlayerPrefs and compares it against 7 to set endlessFlg and against 8 to set bonusFlg. It then assigns MapWordNo the same 7 or 8 when it builds the endless or bonus part lists. Other branches test for specific values too. The rival is disabled when MapWordNo is 1 and SELECT_STAGE is 1. The bonus path picks a fixed part count of 11 when MapWordNo is 8. All of these are magic numbers that duplicate meaning the project probably already keeps in its Define class.

I plan to replace each literal that names an area or stage with the matching Define constant: AREA_ENDLESS for 7, AREA_BONUS for 8, AREA_FOREST for area 1, and STAGE_1 for stage 1. I will check that those constants exist in Define and hold exactly 7, 8, 1 and 1. If any value differs, behavior changes quietly, for example the rival appearing in the first forest stage. I am leaving the 11 alone. It is a count of bonus map parts, not an area or stage ID, and turning it into a constant belongs to a separate change. The default 0 passed to PlayerPrefs.GetInt also stays as it is.

No other file should need to change, assuming Define already exists. A test should confirm that choosing the endless area still sets endlessFlg, and choosing the bonus area still sets bonusFlg. It should also check that forest stage 1 still hides the rival while other stages show it, and that the bonus part count stays at 11.